The configurable profile menu ignores the "reviews", "contacts" and "news" entries. An operator can list them in the config, but they never appear in the profile. They should show up with a Russian title and description like the other items, and tapping each should open the matching reviews, contacts or news screen. Without this, those sections cannot be reached from the profile.

The profile menu is built from config codes in a switch. Known codes such as "feedback" add a ProfileItem with a title and description, and "url" consumes entries from ProfileUrlList. The tap handler has a second switch that routes each code to its action. "reviews", "contacts" and "news" have no case in either switch, so they are dropped when the list is built. I add a case to each switch and keep the same ProfileItem shape: "Отзывы", "Контакты" and "Новости", each with a short description.

For the tap handler, reviews and news are lists the user drills into, so they should stay inside the tab's activity group through parent.StartChildActivity, keyed by the form's type name. That keeps back-navigation inside the profile tab. Contacts I start as a standalone activity with context.StartActivity. ReviewListForm, ContactListForm and NewsListForm still need checking: each must exist and be registered. A test should configure these codes, check that the titles appear in the profile list, and check that tapping each one opens the expected screen in the expected place.